The Xilnex stock brand, category and division import tasks keep the company ID in an Integer local, but company IDs are strings elsewhere. Non-numeric IDs can fail to convert, and the value can be reshaped on the way through. Each task should carry the ID as the string it is.

In SmartXilnexTaskRun_Import_Stock_Brand, _Category and _Division, the run method declares vAcCompanyID As Integer and assigns it from Me.AcCompanyID. Other classes in the project, such as the WMS delivery and credit note holders and the CalteVan customer records, declare AcCompanyID As String, so Me.AcCompanyID is probably a string too. The assignment then depends on an implicit string-to-integer conversion. That throws at runtime if the ID is not numeric. Even for a numeric ID the value can come back altered when it is used again as text, for example with leading zeros dropped.

The fix is to declare the local As String in all three tasks and leave the initialisation as it is. I don't want to parse the ID or convert it back later, because that keeps the same lossy round trip. I still need to check how vAcCompanyID is used further down, in the SQL built with the StringBuilder or in parameters, so that nothing there expects a number. A test should run each import with a non-numeric company ID and confirm the ID reaches the query unchanged.